Code throughout the Mac client is cluttered with casts that do nothing. Examples are casting ActiveDocumentContext to IDocumentContextCore before calling SetPage or reading Document, ActiveAnnotations or DocumentCanvas, and a double cast of the keg truncation preference before it becomes an NSLineBreakMode. These casts hide the real types and make the code harder to read. The casts should be cleaned out, and behaviour must stay exactly the same.

In the thumbnails dock, selection handling calls SetPage on ActiveDocumentContext through an explicit IDocumentContextCore cast in two places. The page-label drawing code converts ApplePreferences.Keg.TruncationLocation to int and then to NSLineBreakMode. The same pattern shows up elsewhere. The undo/redo toolstrip, the properties dock refresh handlers and the view's canvas refresh all cast ActiveDocumentContext. BatchAnnotationManager is cast to IBatchAnnotationManager before End. InputManager.CurrentInteraction is cast with as AInteractionBase, a page count is cast to int, and Activator.CreateInstance<T>() is cast to IPropertiesPanelNode. The SelectBetween code already assigns ActiveDocumentContext straight to an IDocumentContextCore variable once its as cast is dropped. That suggests the property's declared type already exposes these members, so the casts are probably redundant. I'll drop them rather than add wrapper helpers. A helper would only move the noise somewhere else.

There are risks to check. If the compiler is satisfied, a removed cast still matters when one was an explicit interface implementation or a hiding member, because then a different method would bind. I need to confirm each member resolves to the same one. The as casts on CurrentInteraction and in SelectBetween could have turned a mismatched type into null. Before I drop them, the declared types still need a look. TruncationLocation has to convert directly to NSLineBreakMode. Tests should pin down that thumbnail clicks still change the active page and that label truncation renders as before.